The recent-projects window has misleading names in its code. The grid column whose header reads "Filnavn" is declared and named as if it held a date, even though a separate column already holds the date. The form's load handler still carries an older form name. The two methods that open a project copy the file path into a throwaway variable before handing it to the shell. Please clean these up so the names match what they hold and the open logic reads plainly. The window must behave exactly as it does today.

Right now the form declares four text columns: ColumnProgram, ColumnDato, ColumnSti and Dato. ColumnDato is configured with the header text "Filnavn" and the internal Name "ColumnDato", and it is the second column added to the grid. The open code reads it as Cells[1] and uses it as the file name when it builds the path. So it holds the file name. The actual date lives in the fourth column, confusingly named Dato. Anyone reading the open logic who sees "Dato" near index 1 is likely to misread what the path is built from.

The load handler is called FormLatestProjects_Load, but the class is FormRecentProjects and the form's Name is "FormRecentProjects". The handler name is a leftover. It works, because it is wired up explicitly with Load += in the initialization code, but it doesn't match the class.

In both open paths, the double-click one and the one that uses CurrentRow, the code joins Cells[2], a backslash, Cells[1] and ".xlsm" into fileName. It then copies that into a local cmd and passes cmd to ProcessStartInfo. The copy adds nothing. Removing it and passing fileName directly leaves the string unchanged. The catch block already reports fileName in its message, so the value that gets started and the value that gets reported become visibly the same.

My plan is to rename ColumnDato to ColumnFilnavn everywhere it appears: the field, its construction, the AddRange array, and the property block with its comment. I'll also change its Name property to "ColumnFilnavn" and rename the load handler to FormRecentProjects_Load along with its Load += subscription. I'll leave the fourth column, Dato, alone. Renaming it to something like ColumnDato would be tidier, but reusing the name I just retired would make the history confusing. The column order, header text, widths, sort modes and ReadOnly flags stay as they are, so the grid looks and behaves the same.

The one change that isn't purely cosmetic is the column's Name string. Cell access in this file is by index, so it is unaffected. Code elsewhere might look the column up by the string "ColumnDato", for example through Columns["ColumnDato"] or cell access by column name, and that would break silently at runtime. The same goes for any reflection or designer resources keyed on that name, since the form pulls in a resource manager for typeof(FormRecentProjects). I still need to search the project for "ColumnDato" and for FormLatestProjects_Load. The handler is public, so something outside this form could call it directly.

For verification, a test or manual check should show that the grid still has four columns in the order program, file name, path, date, with the header "Filnavn" on the second. The column named "ColumnFilnavn" should be found by name and "ColumnDato" should not. Loading the form should still size it to the grid width and clear the selection. Opening a row should still start the process for folder\name.xlsm. When the file is missing, the message should still name that same path and the row should still be removed as before.